In the local mood editor, a value typed into a row's action or level box is sometimes lost. If the user types one digit and then presses OK, the typed value is not saved and the old value comes back after Save and Open. The typed value should be kept.

On Mono, NumericUpDown does not parse its text right after that text is set. It treats the next keystroke as the end of that change, so the text shows the digit but Value and ValueChanged do not see it. The row's nudAction_ValueChanged and nudLevel_ValueChanged handlers call RaiseChanged, and the form builds the mood from those values. So when the user types "1" over the 0 and clicks OK, the 0 is what gets saved. I do not want to read Text in the OK path of every form that hosts this control. Instead, when either box loses focus, I clear its Text and set it back to the typed string. That makes the box take the text, update Value and raise ValueChanged on its own.

The handler only clears the text and then reassigns the same text. On a box that already parsed its text, Value probably stays the same and nothing extra happens, though that still needs a check. Empty or out-of-range text is left to NumericUpDown's own handling. The designer file must hook Leave on both nudAction and nudLevel. A test should open FormLMD and set a relay in the first row. It should focus nudAction, type a single "1", press OK, reopen the table, and assert that the mood's output Act is 1.